When I click a profession (gold type) button, the info message lists each of the six points with an influence value and a growth value. The growth value is wrong: it always repeats the influence figure. Players therefore cannot see how a profession actually grows each point. The message should show each point's real growth value, with a leading "+" when it is non-negative.

In GoldTypeButtonSelect's click handler, the loop over the six points builds one line per point. Each line has the point name and goldType.points[i], then " 影响值" with pointsInfluence[i], then " 成长值". The growth column also reads pointsInfluence[i], for both the sign check and the "f2" formatting. That is a copy-paste slip, and a comment above the line even points it out. The gold type keeps a separate pointsGrowing array, and that is what the growth column should read.

The fix is to switch both places in the growth part to pointsGrowing[i]: the ">= 0 ? "+"" test and the ToString("f2") call. If only the value changed, the sign could disagree with the number, so both have to change together. I'll also drop the comment, since it would no longer be true. The influence column, the header and the ability and bonus text that follow stay as they are. I'm assuming pointsGrowing has at least six entries, like pointsInfluence. That still needs checking on the gold type data. A test should build a gold type whose influence and growth values differ, including one negative growth value. It should click the button and check that the growth value prints with no "+" while the influence value keeps its own sign and number.